Downloading an edition through the shelf's rich-pack queue, whether a few sections or the whole edition, shows no progress notification. The notification service only reacts to edition-level messages, and the queue reports page by page. When an edition is deleted from the shelf, any notification it has stays behind, so a later download does not start afresh. There is also no working way to stop a queued download from the notification: its cancel button should stop the queue from taking that edition's remaining pages and clear the notification. Users need to see progress and be able to cancel.

Today the notification handler takes `notification.Data as IEditionModel` and branches on `notification.Type`. It creates a `NotificationProvider` only on `StartEditionDownload` and updates it only on `EditionProgressUpdated`. The rich-pack queue reports each fetched page set with `FinishDowloadPage` and an `IPageModel` as the data. For those messages the edition cast gives null, and the handler returns early. That is why a queue download never gets a notification.

I will translate the page message inside the handler rather than make the queue send edition-level messages. I resolve the page's edition, call `UpdateDownloadProgress` on it, and pick a local `type`. If the edition is already tracked in `notificationDictionary`, the type becomes `EditionProgressUpdated`; if not, it becomes `StartEditionDownload`. The first fetched set then starts the notification and later sets advance it. The rest of the handler has to branch on this local `type` instead of `notification.Type`. A failure while resolving the edition just returns, because the handler is async void. `edition` is still a field that every message overwrites, and now there is an await before it is used. I should probably check whether messages arriving close together can interleave there.

For deletion, a `Remove` message for a tracked edition should cancel and dispose its provider and drop its entry. Otherwise the stale dictionary entry turns the next download's first page into a progress update and no new notification appears.

For cancelling, `RichPackService.NewUserInteraction` currently calls `ResetDownloadStatus` on `EditionDownloadRequest`. That marks unfinished pages `Canceled` every time a download is requested, which is the wrong moment. It belongs with `CancelEditionDownload`, so that pressing the button stops the queue from taking that edition's pages. The view model that closes the reader also listens for `CancelDownload`. It should listen for `CancelEditionDownload`, probably the type the notification's button sends, but I still need to check what the provider's action intent actually publishes.

The test should use edition 101, which has page sets 11, 12 and 13. It downloads only the "Opening" section, and a notification must appear. Deleting the edition must remove it, and downloading again must post a new one. That one should show progress 33 of 100 and a single "Cancelar" action. Then the test pauses the queue, requests the whole edition, and fires the cancel intent. The notification must disappear, and every page outside set 11 must end up `Canceled`. After the queue resumes, exactly one page should count as downloaded, so the test confirms the cancelled pages are really not fetched later.